Quest progress does not survive saving and loading. The quest model only holds the static quest definitions, so a save game cannot remember which stage each started quest has reached. Each save needs to keep and restore its own quest stages.

The quest model currently holds only mQuestInfoMap, the shared definitions that it writes to QuestInfoPath as game data. It has no per-save state, so nothing records where a player stands in a quest. I plan to follow the pattern other models use for user data, as SchoolModel does with mUserData. I implement IModel.LoadUserData, UnloadUserData and SaveGame, and store a dictionary from quest ID to stage under mName with DataType.User. A null path means a new game, which starts with an empty map. A load that returns null sets GlobalManager.VerificationFailed, the same as in the other models. I use a plain dictionary instead of a wrapper class because a stage number is all that needs to persist for now.

SetQuestStage ignores IDs that are not in mQuestInfoMap, so stale or mistyped quest IDs never enter the map through this method. The callers that advance quests still need a look to confirm they go through this method. A test should pin down three things: a new game starts with an empty map, a stage round-trips through save and load, and setting a stage for an unknown ID changes nothing.